Every native-backed wrapper, such as LocalSpeaker, Call, Room and the others, allocates a weak GCHandle to itself when it is built and gives it to native code as user data. That handle is never released. Disposing a wrapper or letting it be finalized therefore leaks a GC handle each time. Long-running apps that create many of these objects accumulate handles without bound. The handle should be released when the wrapper is torn down.

Today the constructor calls DalmevelLocalSpeakerSetUserDataNative with GCHandle.ToIntPtr(GCHandle.Alloc(this, GCHandleType.Weak)) and discards the GCHandle struct. On teardown, the dispose path sets the user data back to IntPtr.Zero before destructing the native object, but nothing ever calls Free on the handle. A weak handle does not keep the wrapper alive, but the handle slot itself stays allocated for the life of the process. I could rebuild a GCHandle from the native user data at teardown with GCHandle.FromIntPtr. Simply keeping the handle in a field is clearer, though, and needs no extra native read.

I will keep the handle in a field, userDataHandle. I will free it in the dispose path right after the user data is cleared and before the destruct call. That ordering means native code never holds a pointer to a handle that has already been freed. The free only runs inside the branch that still has a valid objPtr, and disposed then guards against a second free. The same pattern has to go into Room, Call, Endpoint, Participant, LocalMonitor, LocalCamera, LocalRenderer and probably other wrappers built the same way. A test should build and dispose many wrappers and check that the handle count does not grow. It should also check that a native lookup after dispose returns zero rather than a stale handle.